Some local names in the Revit command code for the PLANE001001 tools are hard to read. The transaction that deletes the "差异标记_" detail components is called TransGroup1, yet it is a plain transaction and not a group. The set of joined element ids in the join-breaking loop is called ElementIdSet1. The PLANE001001 project-info object is called PLANE_001001, which looks almost the same as its type name. Please give these variables names that say what they hold or do, so the commands are easier to follow and maintain. Behaviour must stay exactly as it is.

The first command collects detail components whose name contains "差异标记_". It deletes them inside a Transaction titled "清除差异标记". That transaction variable is named TransGroup1. The name suggests a TransactionGroup, and the trailing digit hints at siblings that don't exist. Further down, the join-breaking loop asks JoinGeometryUtils.GetJoinedElements for the ids joined to each selected element and stores them in ElementIdSet1. The collection is an ICollection of ElementId, not a set, and again the number adds nothing. In the command that opens PLANE001001sub003_Wpf, the MyProjectInfo.PLANE001001 instance is PLANE_001001. That name differs from the type only by an underscore, so a call on the instance reads like a static call on the class.

My plan is to rename only, with no change to the logic. TransGroup1 becomes TransClear. That fits the transaction's purpose and matches TransBreak, which already appears further down in the same file. ElementIdSet1 becomes JoinedIds, since it holds exactly the ids of the joined elements. For the project-info instance I'll use bas, a short neutral name for the base project object that gets passed into the window. I could wrap the delete loop in a helper or switch the transaction to a TransactionGroup, but either one would change structure or behaviour, and that isn't what is being asked for.

Each variable is local to its using block, foreach or method, so every use sits right next to its declaration. I need to update all of them: TransClear at Start and Commit; JoinedIds in the foreach header; and bas for GetRevitModelPath, LoadModelRelateData and the PLANE001001sub003_Wpf constructor. The names I pick must not shadow anything already in those scopes. I should check that bas doesn't collide with another local or field in that Execute. The transaction title string stays the same, so the undo history in Revit looks the same to users.

There is no new behaviour to test. The useful check is that the project compiles and each command still works. Clearing markers should still delete only elements whose name contains "差异标记_". Breaking joins should still visit every joined id. The sub003 window should open only when GetRevitModelPath returns true.